When the iPAD fails, for example when clearing its session before a keyed-entry request, it is dropped, but the device manager still reports it as present. It can also stay open. A failed pad should be closed and reported absent, so callers see the true state and detection searches for it again.

Today, disconnect() sets iPadDevice to null but leaves isPresent untouched. The failure path that logs "Failed to clear IPAD's current session data" calls disconnect(), and afterwards the object still claims a pad is present even though it holds no device. In detectDevices, when the GetStatus probe on a kept device throws, the catch block only nulls iPadDevice. It never closes the handle, so the stale device stays open while a new one is searched for. The fix belongs in disconnect() itself: setting isPresent to false there means every path that disconnects also reports absence. Doing it at each call site would risk missing one. In the probe catch, I call disconnect() instead of only nulling the reference. Whether disconnect() can throw on a broken device is worth checking, since it now runs inside a catch.

The comments need updating to say that disconnect clears presence and that a failed probe closes the device. A test should drive the keyed path with a pad whose GetFeature reply carries a nonzero status byte. Calling switchCollectionMode(KeyIn) should then leave isPresent false. The test pad needs a settable Status field in place of the fixed zero it returns now.